The BootStrapper plugin has small bits of redundant code that make it noisier than it needs to be and draw compiler or analyzer warnings. In this file, the warranty prefetch stores its result in a local that is never read. The data-collection and commercial-MSI app settings are saved with calls like "true".ToString(), which convert a string into the same string. Please clean these up across the BootStrapper code so the intent reads plainly. The cleanup must not change behaviour: the same settings get the same values, in the same order, with the same error handling.

In this file the warranty step calls Warranty.GetWarrantyAsync() and blocks on it with ConfigureAwait(false).GetAwaiter().GetResult(). It then assigns the result to a local named result that is never used. The comment above it already says the result is discarded and the call is made only for its side effects, so the local only adds an unused-variable warning. Later, inside the shared try block, IsDataCollectionAppMetricsOn, IsDataCollectionPerfmonMetricsOn, IsDataCollectionWindowsEventLogsOn and IsCommercialMsi are saved with "true".ToString() or "false".ToString(). Calling ToString on a string literal returns the same value, so these calls add nothing.

I am keeping the blocking call as a bare statement rather than switching it to a discard assignment. Both forms would work, but the bare statement matches the comment that says the value is thrown away. For the settings saves I am leaving the existing `_ =` discards and the sync-over-async pattern alone, and only dropping the redundant ToString on the literals. Making the method async or changing how errors propagate would be a behaviour change. The comment notes that an exception skips the remaining saves, including InstallationTime. I am not touching that, and the order of the saves stays the same. DriverScanSupportingSystem still uses EDriverScanSupport.Unknown.ToString(), which is a real enum-to-string conversion, so it stays.

The same tidy-up belongs in the sibling BootStrapper files. There is another IsCommercialMsi save with "false".ToString(). There are property getters that store the plugin in a local only to cast it. There are methods that copy _registryUtility into a local, and a taskName local that only mirrors AutoUpdateScheduledTaskName. Inlining each of these keeps every call and argument the same. Tests should pin down that the stored values are still exactly "true" and "false" for these keys, and that the warranty fetch still runs during bootstrap.